The DESFire page that reads the hardware key type from the SAM still depends on the old SAM status enum, the old SamAV2 key-algorithm constants in GlobalConstants, and the DESFire.Presenter namespace. The rest of the module has moved away from these, so this page is now out of step with the other pages. It should check the SAM's answer for success the same way the other DESFire pages do, and it should name key types through the current SAM library. Each key type must keep showing the same label as today: TDEA - DESFire, AES 128, AES128 LRP and so on.

Today the code asks m_SAMService.Cmd_SAM_GetKeyEntry for the selected entry. It casts samData.Status to SamStatusCode and compares it to SamStatusCode.Success. If that passes, it takes keyType from the KeyEntry's SET into KeyType_T. A second check of the same kind guards a switch. That switch casts KeyType_T to GlobalConstants.KeyAlgorithmType_SamAV2_CrytoKeyStore and picks the display string for m_SelectedHwKey. The file imports BraviNor.Hal.SamAV2 as a namespace and also imports GALRENIA.Modules.DESFire.Presenter, which it probably no longer needs.

The other DESFire pages now compare Status against one module-wide success value, and that value is 0. The authentication page already imports SamAV2 with using static, so the library's nested types are reached through the class. This page has to follow. Otherwise it keeps a separate SAM-specific status type and a parallel key-algorithm enum in GlobalConstants, which is probably going away. Status is an integer on the result object, so I can compare it directly with the shared constant and drop the enum cast. For the switch, I'll cast to the library's own KeyType enum, which the static import brings into scope. I don't want a local copy of the values in this module. The other page used to refer to ModuleDESFire.Core.KeyType for HW/SW and now uses KeyStore.KeyStoreType. That frees the bare name KeyType for the SAM enum. I should still confirm that nothing else in this file's scope makes KeyType ambiguous.

The cases map one to one: Tdea, TdeaIso, MifareAes128, TdeaIso3Key, Aes128, Aes192, TdeaCrc32, Aes256 and Desfire_EV2_Lrp. All the strings stay exactly as they are. The real risk is the numbers. The switch works on the raw byte the SAM returns. If any library member has a different value than the old GlobalConstants member it replaces, a key will get the wrong label and no error will show. So I need to compare each pair of values before I trust the new names. I'm least sure of MifareAes128 standing in for the old MIFARE entry, and of Desfire_EV2_Lrp for AES128 LRP.

Some behaviour stays as it is. A key type with no case still leaves m_SelectedHwKey unchanged. When the SAM is not in AV2 mode, the command is never sent, and the second check still looks at whatever Status SamData starts with. I'm not changing either path here. I also need to check that the KeyEntry type, which the code casts ArgumentMap["KeyEntry"][0] to, still resolves once the import becomes a static one. Then the Presenter import can go if nothing else in the file uses it.

A test should feed a fake SAM service answers that carry each known keyType byte with a success status, and check that m_SelectedHwKey gets the expected string for each one. That fixes the numeric mapping in place. A second case should return a non-zero status and show that the label is left alone. A third should return an unknown key type and show the same.